The enemy bullet controller caches its transform in a field named `tranform_Cache`, which is misspelled. This is one of several typo'd identifiers across the scripts. It should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

`BulletEnemy_Controller` stores `gameObject.transform` in a private field in `Awake`. `Update` uses that field to translate the bullet left at 1.56 units per second, scaled by `Time.deltaTime`. The field name is missing an "s", so anyone searching for "transform_Cache" misses it. The fix is to rename it to `transform_Cache` everywhere it appears in this class. Because the field is private, nothing outside the class can refer to it. I am keeping the caching pattern as it is rather than switching to the built-in `transform` property, because the goal is a spelling cleanup, not a refactor.

This is part of a wider pass that fixes similar typos elsewhere, such as `Start_MoveUp_Fist` and `banerUnitId`. Renaming a private field should not touch scene or prefab data, since it is not serialized. There is nothing new to test. The class just needs to compile, and bullets should still drift left at the same speed.